Several test files repeat the same steps to open row popups from the fill manager: mark rows as selected, refresh the form's menu state, click a menu item, then look at App.PoppedRowForms. Each file has its own copy, and the copies differ slightly, for example in whether they clear the existing selection. That makes the tests noisy and fragile. The selection-and-popup setup should be shared by all test files.

In this file, the popup tests keep the VelvaNexForm from revit.FillManager(), set Selected on each named row, call SetOptions through reflection, and PerformClick on EditMenuItem. They then read App.PoppedRowForms directly. The second test indexes [0] and [1] into that global list, which only works because nothing was open before. Another test file has its own private Popup(revit, ...) helper, and the export tests have a private Select(revit, ...) that clears the grid selection first. These copies do not match: the inline version here never clears the selection.

I am moving both helpers onto the Revit test host as instance methods. Select clears dgvAllPat, selects the named rows and calls SetOptions. Popup counts the popups already open, selects, clicks the named menu item, and returns only the new forms as a List<RowPopupForm>. This file can then drop its form variable and use popups[0] and popups[1] in place of the global list. That covers the case where earlier popups already exist, which the duplicate-twice and over-12-forms tests depend on. Because the helper clears the selection first, a stale selection cannot leak between calls. The assertions stay as they are: three popups, and the cascade offset of 30 pixels with the second form visible.